With data encryption switched off, the version file saved after the background small-package download probably cannot be read back on the next start, so completed downloads may not be remembered. Wanted: a saved version file that reads back correctly whether encryption is on or off.

The background download thread in ResAsycnManager always DES-encrypts the VerFile.bytes text it writes, and ResSyncManager.saveVerFile does the same, regardless of SystemConfig.openDataEncrypt. A reader that honours the flag probably then fails to parse the file, and the update state is lost. The fix is to encrypt only when openDataEncrypt is set, in both writers. The save guard is a plain bool checked without a lock, so a save request that arrives mid-write is silently dropped. I want a lock around the flag and a "save again" marker, with the writer thread looping until no request is pending, so the last state always reaches disk. Queuing extra threads would only race on the same file.

The test sets encryption off, runs a download, and polls with RunUntil. The write ends on its own thread, so a check of battlemp3.bundle made right away could race it. LoadConfig should then report an update state of 1. HostTest has to reset openDataEncrypt to true so tests stay independent. The StartTests existence check also has to poll.